Watching the reward ad to double the end-of-run coins does nothing to the player's wallet. The doubled amount shows on the end screen, but only the single amount is ever kept, so the reward players watched an ad for never arrives. The wallet should gain exactly the extra coins. Also, the end screen should not fail when no Android activity is available.

Right now DoubleAdEnd only sets LevelStats.moneyBonusMultiplier to 2. The run's coins are already credited to the wallet by SaveStats in End, before the ad is offered. So raising the multiplier afterwards changes what CountTotalMoney reports but never reaches MoneyManager. I could re-run the whole save, but that would probably redo other stats too. Instead I read CountTotalMoney before and after setting the multiplier and pass only the difference to MoneyManager.addCoins. That credits exactly the doubled part whatever the bonus formula is. If the multiplier is already 2, the difference is zero and nothing extra is paid, so a repeated callback does no harm. A test should run End, then DoubleAdEnd, and check that the wallet rose by CountTotalMoney at multiplier 2 minus CountTotalMoney at the earlier multiplier.

In End, the call to fullVideo goes through currentActivity without a check. When UnityPlayer has no current activity, probably outside a device build, that throws and End stops before setting ended. A null-conditional call leaves ret_str null in that case and lets End finish.